Pressing a vehicle's move button more than once makes its tyres spin faster and faster. Stop only pauses the old rotation, and the next press starts another tween on top of it, so the tweens pile up. Repeated stop/start cycles should leave the tyres spinning at the intended speed.

In Scene4, TractorBtnM starts new rotation tweens on the tyres each time it is pressed. TractorBtnStop calls DOPause on Tyre1 and Tyre2 and disables the PlasterAnim Animator. A paused tween stays attached to the transform. Scene7 and Scene8 have comments saying the same thing happens there. The next press therefore adds new looping tweens next to the old ones, and they probably get resumed or otherwise stack up. Nothing ever resumes the paused tweens, because the button creates fresh ones every time.

I could change the button to call DOPlay instead of creating new tweens. That would leave two different code paths for first press and later presses. DOKill is simpler: it stops the tweens where they are, so the tyres stay in place, and the next press starts cleanly from there. I will change the doc comments to match. The same pattern appears in Scene2, Scene3, Scene7, Scene8 and Scene10, so those need the same change. A test should press start, stop and start again, then check that each tyre has exactly one active tween.